The method that loads an employee's submitted assignments keeps the raw server response in a local named `abc`. The name says nothing about what it holds, so the loading code is harder to read. It should be renamed to something meaningful, with behaviour left unchanged.

Right now the code awaits `client.GetAsync` against the GetSubmittedAssignments endpoint with the Employee_ID and Assignment_ID query values. It reads the content string with `.Result` and stores it in `abc`. That string is then passed to `JsonConvert.DeserializeObject<List<Submitted_Assignments>>` to fill `Submitted_Assignments`. The only problem addressed here is the placeholder name. I'm renaming it to `Result` so it reads as the response text. Both places that use it change, the assignment and the deserialize call, and nothing else moves.

I'm keeping this a pure rename. The blocking `.Result` on `ReadAsStringAsync`, the trailing space in the URL, and the string-based newest-first ordering the comment warns about are separate concerns. They can be handled on their own, and mixing them in would blur a no-op change. `Result` does overlap with the `.Result` property name, but it is a local variable, so there is no conflict. A test only needs to confirm the list still deserializes from the same response as before.